Pay rental detail records that have been deactivated cannot be reactivated: setting a record active again by id or by code fails because the lookup does not find inactive rows. Both operations should work on inactive records too, while still being limited to the current company.

Right now SetActiveById resolves the row through GetById, and the code-based overload does the same through GetByCode. Per the existing comments, those lookups apply both the company filter and the active filter. Once a row is inactive it no longer matches, so the call can never turn active back to true. That makes the toggle a one-way switch. The fix is to do the lookup only by company scope. I query with GetFilteredAsync on Id (or DetailPayRentalCode) together with Eid equal to _global.Eid. I throw ApiException with StatusCodeEnum.NotFound when nothing matches, and then pass the resolved id to Active as before.

I'm not loosening GetById or GetByCode themselves. Other callers probably depend on them hiding inactive rows. I'll rewrite the comments to describe the new rule. Tests should check three things. An inactive record can be reactivated by both id and code. A record belonging to another Eid still gives NotFound. An unknown id or code gives NotFound rather than a null dereference.